In the training room several characters' specials do not behave as they would in the game. Jotaro's and Stone Free's spell rushes hold the target but never hit it. The wet special's hit area does not cover the area around her. The candle summon just sits there and never starts deciding what to do. The web summon enters its disappear state and then stays in the scene for good. These specials should work end to end: the rush should keep hurting the held target for the whole spell, and summons should act and then go away. Otherwise the character tests cannot check them.

Right now the stands' attack states get their hit frames through `Hits`. It attaches a `HitFrames` behaviour that turns the named damager children on for the fixed `HitLength` of 0.25 s and then goes back to Idle. The Star Platinum and Stone Free stands have this for MoveAttack, JumpAttack and JumpJump, but their "Spell" state has nothing. So the rush on the target that AreaFindTarget grabs never turns any hit area on. For Jotaro the target is held about 3.3 s, and for Stone Free about 3 s.

The rush needs Damager0, the punch area, to stay on for the whole spell. Repeat damage then comes from each AnimAttackClear clearing the ignore list, so the area can hit the same target again. I can't just raise `HitLength`, because that would stretch every normal punch too. Instead I'll give `Hits` an overload that takes a length. The old signature keeps passing `HitLength`, so the existing calls behave as before. The spell calls pass 3.3f and 3f.

The wet special's damager comes from `Damagers(wet, ..., 30)` and keeps whatever size that helper gives it. I'll set it to 10 by 4 so it covers her surroundings. The candle summon has no Idle behaviour, so nothing ever runs AIAutoDecision. If I played Idle right away while building it, the decision would start before the caller has positioned the summon and set it up. I'll add `DefaultState` instead, which plays its state on the first Update after the object is enabled, the way the animator's first update would. I'll also put AIAutoDecision on Idle. Because the flag is set again in OnEnable, a pooled summon that is turned off and back on enters Idle again.

For the web, the disappear clip should last 0.5 s and end the object. I'll reuse `HitFrames` with no damager names: it waits out the length and returns to Idle. Leaving the state then triggers `ActiveFalse`. The HitFrames summary needs updating to say that a clip may have no hits and that it is also used on the web's disappear state. One thing to check is that HitFrames handles an empty name list cleanly when it searches for damager children.

Tests should pin down that Jotaro's and Stone Free's spells lower a held dummy's HP during the hold and stop after the state returns to Idle. They should also check that the wet special reaches a dummy a few units away, that the candle summon starts acting after it is spawned and enabled, and that a web in disappear turns itself off after about half a second.